The main menu tests build by hand content that the real scenes and prefabs would hold. They reach into private fields, for example to give the profiles popup a blank new-profile tile or to link the create-profile popup's input field to its name label. Each test file repeats this setup in its own way, which makes the tests brittle and hides what they check. The engine should supply this content whenever it loads a scene or makes a prefab. The menu tests should then drive the game the way a player does and read fields through one shared helper.

Right now the main menu tests rely on TestLevel for two jobs: reading and writing private fields, and making up scene content. TwoProfiles saves Ann and Bob, then sets "m_newProfileTemplate" on the Popup_Profiles scene to a bare GameObject named "NewProfile". Its summary comment says why: scene content is not written. The create-profile test is worse. It finds the shown Popup_CreateNewProfile, takes its UIInput, points input.label at the UILabel named "m_playerNameLabel", and assigns input.value directly. So the test joins up the prefab itself and then types by setting a property, which is not how the game is driven.

The new SceneContent type takes over that setup. It keys a table by scene name and by data prefab class, and the engine runs the entry when it loads that scene or makes that prefab, before they wake. The entry for "Popup_CreateNewProfile" already joins m_input's label to m_playerNameLabel. "Popup_Profiles" has its own Profiles builder, which probably supplies the new-profile template, though I should confirm exactly what it builds before I delete my own. Because the engine runs these entries, the manual template assignment in TwoProfiles can go, and its comment shrinks to "Two saved profiles, Ann then Bob."

With the input wired up by the content, the typing step can become a game command: "press UIInput.set_value Cid Two". This is the same press path the rest of the test uses, and the assertion that the screen shows "m_playerNameLabel: Cid Two" still checks that the label follows the input. I need to make sure the press mechanism resolves set_value with a string argument. If it does not, this line fails even though the content is right. That lookup still needs a look.

The remaining edits are mechanical. Every TestLevel.Get for fields like "m_buttonsContent", "m_deleteButton", the settings sliders and language popup, and the achievement row sprites becomes SceneContent.Get. SceneContent exposes Get and Set over the same reflection flags, so using it keeps one helper for field access. Otherwise TestLevel and SceneContent would both carry near-identical copies. TestLevel.Scene stays where the tests still use it, for example in the world map tests. After these edits, this file probably no longer needs TestLevel, and the First over labels may leave the System.Linq import unused here. That is harmless, though, and Linq is still used for tiles.Select.

There are risks I need to watch. If the Profiles builder makes a template that carries a UIProfile, the profiles test could see an extra tile. It asserts exactly Bob then Ann from tiles carrying profile data, so the template must stay a plain tile. The delete-button check reads "m_deleteButton" on real tiles and changes only from TestLevel.Get to SceneContent.Get. Other files move to the same scheme: the world map and in-level tests drop their hand-built content, so I am changing helpers they share as well.

The tests should pin down three things. Typing through the press command updates the name label on screen. The profiles popup still lists Bob then Ann, with Bob's delete button hidden. The settings, achievements and button-visibility checks behave exactly as before, now that they read fields through SceneContent.